The tray app breaks in several everyday situations. If a saved city's name appears twice in the same country (Portland in the United States, for example), the main form fails to start. Pressing Update, or a timer tick, while a fetch is still running raises an error instead of simply waiting for that fetch. A long city name makes the tray tooltip too long for the tray to accept. Each tray refresh also leaks an icon handle, so a session left running for a long time slowly uses up resources.

The location description in the main form looks up the saved country and city in Program.Geonames.Cities with SingleOrDefault. Geonames has real duplicates inside one country, and any of them makes that call throw, so the form cannot start. Nothing here needs the match to be unique. The code only reads a description and coordinates from it, and it already copes with no match at all by falling back to the bare country and city. So FirstOrDefault is the right call: the first matching entry is good enough, and a saved location should never stop the form from opening.

Fill() disables the location and unit controls and then starts the fetch, which is probably a RunWorkerAsync call on backgroundWorker. If the timer, the tray menu or a second click on Update calls Fill while a fetch is already running, starting the worker again throws. I could try to block every caller, but the controls are already disabled until RunWorkerCompleted and the tray menu item stays usable, so one guard at the top of Fill is simpler. When backgroundWorker.IsBusy is true, Fill returns, and the running fetch's completion brings the display up to date.

The tray text is built in three branches: forced text, a valid temperature, and NA. Each branch assigns notifyIcon.Text directly, and the city name goes in unbounded. The tray refuses more than 63 characters, so a long place name breaks the update. I'll have the three branches build a local tip string and assign it once, cut to 63 characters, so the limit sits in one place. The other tray code that builds its own "WeatherInfo - …" tooltip needs the same cut. Cutting at the end keeps the city at the front, so a test can check that the tooltip starts with the city name followed by ": ".

The icon comes from b.GetHicon() and Icon.FromHandle(h). An icon made that way does not own its handle, and the previous icon is never disposed, so every refresh leaks a handle. I'll keep the current handle in a new field. After the new icon is assigned, I destroy the old handle and dispose the old icon. Doing it in that order means the tray never shows an icon whose handle is already gone. Destroying the handle calls DestroyIcon in user32, which exists only on Windows. So a small helper in IconImage checks for Win32NT, and IconImage's own disposal uses the same helper for its icon. The first call relies on notifyIcon.Icon already holding an icon, which the designer probably sets; I should confirm that.

Tests should cover each case. Two quick PerformClick calls on the update menu item should end with one valid fetch and no exception. A form for United States and Portland should open with the expected title. The long Welsh place name should give a tooltip that starts with the city and does not throw. The test UI thread should be a background thread, so a hung test cannot keep the test process alive.